Several nested display-class wrappers under NovelMainCommand cannot be built. __c__DisplayClass23_0 uses native field and method pointers it never declares. __c__DisplayClass30_0 has no way to wrap a native instance that already exists. The same gaps show up in sibling wrappers. These classes need to compile, and each one needs to be usable both for a new native object and for one the runtime already holds.

In __c__DisplayClass23_0, the static constructor first finds the nested type under the outer class pointer. It then probably resolves the native pointers for __4__this, frame and near, the <CommandDraw>b__0 method and the .ctor into static fields, and the accessors probably read those fields as well. None of those fields is declared on the class, so the assignments and uses fail to compile. I will declare them as private static readonly IntPtr. Readonly fits because they are set once, inside the static constructor, and never written again. Dropping the lookups is not an option, since the property accessors and the invoke wrapper depend on the pointers. The sibling wrappers get the same declarations: DisplayClass63_0, 64_0, 37_0 and 21_1, plus the new Clear and Graphic* method pointers on NovelGraphicCommand.

__c__DisplayClass30_0 has only an unsafe parameterless constructor, and that constructor allocates a new native object. When the interop layer receives a native pointer to one of these closures, it needs a constructor that takes an IntPtr and passes it to the base class. Without one, it has no way to create the managed wrapper. I will add that constructor, matching the usual pattern for such wrappers. To check the result, the project should build. A wrapper created from an existing pointer should read the same frame and near values as the native object. The b__ delegates should invoke correctly on both kinds of instance.